The chart legend and layout code computes axis-aligned bounds of rotated shapes through `MathHelper.hgi` and `MathHelper.hgf`. From those names nobody can tell that one gives the smallest of four coordinates and the other the largest. That makes bounding-box logic hard to read and review. Call sites should state plainly that they take a minimum and a maximum, with identical results.

In `_rectangle()`, the four corners of the `RotatedShape` from `_rotatedRectangle()` are reduced to left, right, top and bottom. `hgi` gives left and top, and `hgf` gives right and bottom, so in practice they act as min and max over four doubles. The same pattern repeats wherever rotated legend items, axis labels, unit titles and plot labels are folded into a rectangle, often fed to `RectangleUtil._unionOfRectangles`. The arithmetic is probably right. The trouble is that the names hide intent, and a swapped call would slip past a reader.

I will call `MathHelper.min` and `MathHelper.max` at every site that uses these helpers, and keep the argument order and the width and height math as they are. Before that I need to confirm that `min` and `max` exist with a four-argument form, or add them, and that they match `hgi`/`hgf` exactly, including NaN handling. If `hgi`/`hgf` do anything beyond that, I need to know whether other callers depend on it. A test should check that a rotated shape yields the same bounding rectangle before and after the change, including at 0 and 90 degrees.